Several HwpUIHelper methods store a value in a throwaway local only to return it on the next line. This adds noise to otherwise simple wrappers. Tidy these spots so each returns its expression directly, with no change in behaviour, to match a readability cleanup elsewhere.

In HwpUIHelper, the method that wraps Module1.GetHelperOleUIAddVerbMenu builds an IntPtr into a local called menu and then returns it. Two style getters fetch subSet.GetInt(40961) into a local called result and return it. Each local is used exactly once, right away, so it adds nothing and makes these short wrappers read longer than they are. I am returning the expression directly. The early exits stay as they are: IntPtr.Zero when helper is null, and -1 when ItemExist(40961) fails. The pointer cast and the argument order also stay the same.

I am not removing locals that do real work. In LoadBatangDoc the result has to be held while the bookmark manager updates, so there I only give it a clearer name. The same sweep applies to the matching DoPreview wrapper. Because nothing should change in behaviour, the existing tests on return values are enough.